When a workflow step is marked asynchronous and its runner finishes on another thread, the workflow loop does not wait for it. It may move on, stop, or raise WorkflowFinished before that step is done. Asynchronous steps should complete, in order, before the next step or the finish event.

Right now RunWorkFlow walks the steps in a do/while loop. It calls stepRunner with a delegate, and that delegate advances curStep to NextStep. The loop assumes the runner calls the delegate before returning. That holds for synchronous steps. A step with AsynchronousStep set may call it later from a thread-pool thread. In that case curStep has not moved when the loop checks it, so the same step can run again or the loop can race the callback. WorkflowFinished can fire early. The fix is to signal from inside the finished delegate and block the loop only for asynchronous steps. An AutoResetEvent fits. I reset it before invoking the runner, so a signal left over from an earlier step is not mistaken for this one. I also read AsynchronousStep before the call, because the callback changes curStep.

Synchronous steps keep running with no wait at all. If the runner calls back inline, the event is already set and WaitOne returns at once. If an asynchronous runner never calls back, the loop blocks forever. That risk was there in spirit already, so I'll add no timeout. The existing workflow test should get a third step marked asynchronous that calls finished after a short sleep on the thread pool. It should pin the order primeiro, segundo, terceiro, fim.